The scanning screen's background tag-resolve loop misbehaves under real use. Tags read by the reader are added to the scanned list while the loop is querying and sometimes replacing that same list, which can throw or lose rows. If the loop is started again, the old loop keeps running beside the new one and duplicates work. The screen also crashes on connect when the reader returns an empty device list. Scanning and resolving should run together reliably, only one resolve loop should be active at a time, and an empty reader list should not crash the screen.

Today FetchTagsDetailsRetryAndWait loops while _canFetchExecute is true and queries ScannedSyncedItems directly several times per pass. It decides whether any Unexpected tag is still pending, builds the list of tags due to be sent, and filters out ToBeRemoved rows by assigning a fresh list. It also flips "Not Mapped" resolved tags to Unmapped. Meanwhile TagRead_Handler calls MapScannedAndSyncedRecordsToTable, which probably appends to that same list from the reader event path. Nothing coordinates the two. Enumerating a List<T> while another thread adds to it can throw, and the replace-with-filtered-copy step can silently drop a row that was appended between the read and the assignment.

My plan is to take one snapshot of the list at the top of each pass, under a lock. I'll run every query in the pass except the filtered replacement against that snapshot, and wrap the mapping call in TagRead_Handler in the same lock. I'm using lock(this) because it is the simplest shared object both sides can reach. The items in the snapshot are the same object references as in the live list, so setting RecordStatus to Unmapped through the snapshot still changes the real rows. The filtered replacement has to read the live list, not the snapshot, or it would throw away rows added after the snapshot was taken. So that assignment goes inside the lock and reads ScannedSyncedItems at that moment. I considered moving to a concurrent collection, but the code replaces the list as a whole and binds to it, so a lock around a short copy is the smaller change.

For stacked loops, I don't want to rely only on _canFetchExecute, because a restart sets it true again and the old loop never notices. I'll keep an integer generation counter. Each loop bumps it with Interlocked.Increment on entry, stores its own value, and keeps running only while that value is still the latest. An older loop then exits at its next condition check. Its current iteration can still include a Sleep of 4000 ms, so briefly two passes may overlap. That is acceptable, since each pass works on its own snapshot and the write back is locked.

In the connect path, device is checked for null but device.FirstOrDefault() is dereferenced as if it always exists. An empty list gives a null reference, both in the condition and in the later assignment to App.APP_SETTING_DEVICEID, which runs no matter whether the connect condition passed. I'll null-conditional the first element in the condition and guard the device id assignment the same way. When there is no device, the id simply stays at whatever it was.

There are edge cases to consider. Rows added after a snapshot are not seen until the next pass, which is fine because the loop repeats. Mapping under the lock briefly blocks the reader handler while a copy is made, but the copy is short. Whatever other code touches ScannedSyncedItems, such as the commit path or UI bindings, probably still reads it without the lock. That needs a look, but the changes here focus on the two writers.

Tests should pin down several behaviours. Adding tags concurrently while the loop runs must not throw and must not lose rows across a ToBeRemoved purge. Starting the loop twice must leave exactly one loop active after the first one's current pass. A "Not Mapped" tag must still end up Unmapped in the live list. ConnectReader returning an empty list or null must not throw and must leave IsReaderConnected false.